The inventory move flow processors can only run against the ambient current work context. A caller that already holds a specific work context, such as a batch or another service's unit of work, cannot run an InvMove step inside it. Processors should be constructible against an explicitly supplied context, while existing parameterless use keeps working.

The InvMove abstract base has no constructor. Its dependency fields (unity, baseService, unitOfWorkWrap, repo, sysSetting, ownerData, cacheRuleInfo, messageTool, invcommonMethod) are probably populated some other way that assumes the current context, so a subclass cannot choose which IWmsWorkContext it works in. I am adding a protected constructor that takes an IWmsWorkContext and resolves each collaborator from it except baseService, which it creates directly. The parameterless constructor chains to it with QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>(), so existing subclasses that call base() behave as they do now. I need to check that nothing else still assigns those fields and would override or duplicate this. Building everything in one place avoids repeating the resolution logic in every step class.

The concrete ConfirmProcessor and AllocateProcessor need matching overloads that pass the context down and build their detail processors with the same context. The InvOtransfer base needs the same treatment and also sets loginUser. A test should construct a step with an explicit context and confirm that the resolved repo and unit of work come from that context, not the ambient one.